The curve window (the form with textBox_eingabe and the k1 read-back) misbehaves in three ways. If the last line of the curve text has no line break, that command is never terminated, so the device never receives it. Files opened into the input or output box stay open. On .NET, replies from the serial port arrive on a worker thread and update the controls from there, which is not allowed, so read-back can fail. Uploads and replies should work reliably on both .NET and Mono.

Today the send handler turns every "\r\n" or "\n" in textBox_eingabe into "\r" and appends the result to s_senden. The timer treats "\r" as the end of a command. A text whose last line has no break therefore leaves an unterminated fragment at the end of s_senden. That fragment probably waits there and gets glued onto whatever command comes next. My fix is to append a single "\r" after the text only when s_senden is non-empty and does not already end in "\r". I check s_senden rather than the text box, so an empty box adds nothing and a text that already ends with a break gets no extra one.

Both file-load handlers create a StreamReader, call ReadToEnd, and never close it, so the file stays open. Closing the reader right after the read is enough, because that also closes the stream underneath.

serialPort1_DataReceived reads from the port and writes into the controls directly. Under Mono the timer seems to fetch the replies, but on .NET SerialPort raises this event on its own thread. When InvokeRequired is true, I call BeginInvoke to run the same handler again on the UI thread. I prefer BeginInvoke over Invoke because Invoke would block the port's thread while waiting for the UI thread. Because the call is deferred, the port may already be closed when it runs, so I return early if serialPort1 is not open. The other form's handler needs the same guard.

Tests should cover two things: a curve text without a trailing newline is still uploaded correctly, and calling the handler from a non-UI thread while CheckForIllegalCrossThreadCalls is enabled still produces the expected k1 readout.